The Npc behaviour compares enum-backed values against bare integer literals. It casts a modifier's Id to int and tests it against 0, and it tests the animator state against 0. Readers have to guess what 0 means, and the checks silently break if the enums are reordered. These checks should name the intended "none" values directly. Behaviour must stay exactly the same.

Right now the modifier loop applies a modifier when its Id matches NpcType.Id or when the Id cast to int is 0. That 0 is meant as the "applies to any NPC" case. SetAnimatorState-style logic compares _state against 0 in two places: once to destroy CustomEffect, and once to bail out when another holder already occupies a WayPoint on a SearchableProps target. Both zeros probably mean "no action" or "no type". Nothing in the code says so, and they would drift if the enums were reordered. The GuiManager cleanup of m_Focus indices follows the same idea of naming values instead of using raw numbers.

For the modifier, I compare directly against NPCType.NPCTypes.None, because Id is already that enum type, which is cleaner than casting. _state is an int, so I cast NPCActions.None to int rather than change the parameter type, which would ripple to the callers. Semantics are preserved only if None is actually 0 in both enums, and I still need to confirm that. A test should check that a None-Id modifier still changes mood and patriotism, and that state None still destroys CustomEffect.